DTO list properties holding child objects, such as a file's recipients, carry inconsistent copy modes (AvecClonage, Cloner, Object). So collections of DTOs are not copied uniformly and may end up shared or mishandled. Every list-of-DTO property should be copied as a proper list of objects.

Today RecipientFiles, a List<RecipientFileDTO>, is tagged with ProprieteAutomatized using TypeDeCopie = EnumCasDeCopie.AvecClonage. Sibling DTOs use other modes for the same kind of property: AvecClonage on Files, Cloner on Downloads and Executions, and Object on ExecutionDTO and FileExecutionDTO lists. A list of string Authors uses Value. The copy machinery probably treats these as single-object or value cases, not as collections. So each element is not copied one by one, and behaviour differs from DTO to DTO.

I am putting all DTO collections on EnumCasDeCopie.ListeDObjet and the primitive string list on ListeDeTypeDeBase, so the copy mode says what the property is. I am not tuning each cloning flag one at a time. Some files then no longer need the MyPersistance.FW.Classe using, so that goes too. I still need to check that both enum members exist and that the copy engine handles them, including empty and null lists. A test should copy a DTO with RecipientFiles set and check that the target list has equal but distinct elements.